In dark mode, a player who holds more tickets than the ticket-count list has entries (it offers 1 to 12) runs into trouble when opening that list. Picking a count there should also be the count that YamiStart actually uses, and the ticket popup should show it. Ticket-count selection needs to behave with any number of tickets: the popup offers at most twelve, the list opens without error, and a twelve-ticket round really hangs twelve rare rays and spends twelve tickets.

Right now the dark-mode flow is covered only with a handful of tickets. With five tickets the popup offers five items, and YamiStart runs with the popup's current selection. The count list behind TicketCountButton (ticket1 to ticket12) is never exercised with more tickets than it has entries. My guess is that it indexes past its twelve entries when the ticket count is larger. I also suspect that a pick there never reaches the popup, because the list component holds no reference to it. In the scene builder I plan to give the count selector a `ticketPopup` reference to the popup box. That way a pick sets the popup's selection, and YamiStart keeps reading a single source rather than getting a second path.

The test has to cover the top of the range. I add 39 tickets and expect the popup to cap at 12 items. It should still start at "02" after one tap. Tapping TicketCountButton must log no exception. After tapping ticket12 the popup selection should start with "12". After YamiStart, the ura fishing count should be 12, there should be 12 rare rays of the stage's rare kind, and 27 tickets should be left.

For twelve rare rays to fit at all, the test stages beyond the first need twelve slots. So the scene builder moves eiCount from 3 to 6 per line on those stages and keeps two lines, because the continue data is laid out for two-line rounds. The layout comment needs the new x positions. This also breaks the counts that other tests rely on. The in-game ray count becomes 12 instead of 6. The continue test drops ray 10 on the second line, where it used to drop ray 4, and expects 11 rays after the rebuild.